The `Train` method on this facade has a misspelled parameter, `preferedCharacterId`. It is the name people read in tooltips, and C# callers may pass it as a named argument. The parameter should be spelled correctly, with no change to how training picks a sportsman.

`Train` takes a nullable character id. When it is non-null, the method looks the sportsman up through `sportsmanManager.GetMember`. It uses that sportsman only if it is exactly `PersonState.Idle` and its `sportsmanType` matches `sportExercise.trainFrom`; otherwise it falls back to a search. The comment above that block already says "preferred", so the parameter name is the only thing out of step. I'm renaming it in the signature and at its two uses inside the method: the null check and the `.Value` passed to `GetMember`. The logic stays exactly as it is.

A parameter rename does not break positional call sites. Any caller that uses the named-argument form `preferedCharacterId:` would stop compiling, though, so I still need to grep the project for that spelling. I should also check for any reflection or serialization that depends on parameter names, though that is unlikely. No behavioural test is needed. A clean build covering every caller of `Train` is the check that matters.